On the contractors screen, typing in the filter box before the contractor list has finished its first background load causes a failure, because filtering reads a list that is not there yet. Typing early should be harmless, and once the list arrives it should show only the contractors matching what was typed.

The constructor starts the first load in the background through Refresh, and the existing comment admits that RefreshFiltered depends on allContractors already being populated. When FilterText changes before that load finishes, RefreshFiltered builds its deferred query over a null allContractors. That probably throws, or at best filters nothing. I want RefreshFiltered to return early while allContractors is null. I also want to rely on the load path filtering by the current FilterText once it completes. I still need to check that the load really reads FilterText at that point rather than some earlier snapshot. I prefer this to blocking the filter until the load is done, or to queuing keystrokes, because the guard is one line and nothing typed is lost. I'll update the constructor comment to describe this behaviour.

The test should leave the screen and then reopen it through the dashboard's Contractors command. It should set FilterText to "kow" right away, while the list is still loading. Then it should check that the screen ends up listing only "Jan Kowalski". The early typing must not throw, and it must not leave the list unfiltered.